When orphaned dictionary items are cleaned up before the constraints are re-checked, only the items whose parent is missing get deleted. Their own children become orphans in turn and are left behind. Re-enabling the constraints with WITH CHECK then fails on those dangling references. The whole orphaned subtree should be removed.

Right now one DELETE removes the cmsDictionary rows whose parent is not among the existing ids. After that, the cmsLanguageText rows whose UniqueId no longer matches a dictionary id are deleted, and then referential integrity is re-enabled. The comment already says WITH CHECK validates existing rows. A single pass only strips the top layer of an orphaned branch, so any grandchildren now point at deleted parents, and the re-check fails on them.

I want to repeat the same DELETE until it affects zero rows, using the count that db.Execute returns. That takes one pass per level of depth, which is fine for dictionary trees. A recursive CTE would do it in one statement, but the loop keeps the existing query and is simpler to read. The language-text cleanup stays after the loop so it catches texts of every removed level.

One edge case needs checking: root items probably have a null parent. NOT IN leaves those alone, so the loop should stop once only valid rows remain. A test should seed a chain three levels deep under a missing parent and assert that every level and its language texts are gone, and that the constraint re-check succeeds.